Closing the main window misbehaves in two cases. If the window is maximized when it closes, the saved position and size take the maximized top and height, so the next start restores a wrongly shaped window. If the profile folder is empty and there is no current profile, closing crashes and the settings are never saved. Closing should always save the settings, keep the last normal bounds for a maximized window, and keep the previously saved profile when none is current.

The closing handler stores RestoreBounds in Properties.Settings.Default.Location. When the current Top or ActualHeight differs from the stored top and height, and the stored value is not empty, it writes those current values back in, keeping X and Width. That adjustment exists to catch resizing from the top edge. It also fires when the window is maximized, though, because then Top and ActualHeight describe the maximized frame and not the restore rectangle. The saved bounds become a mix of the restore X and Width with the maximized top and height. My fix is to add the condition WindowState == WindowState.Normal, so a maximized window keeps its RestoreBounds as they are. I choose this over dropping the adjustment, because the top-resize case in the normal state still needs it. A minimized window also skips the adjustment under this check. I'll update the comment to say this.

The handler also reads ProfileManager.Instance.CurrentProfile.Name with no null check, so an empty profile folder throws before Save() is called. I'll guard the assignment so the stored profile name is kept. Elsewhere the profile-changed event currently sits inside an empty catch. I'll change it to fire only when there are subscribers and let a listener's exception reach the caller. Tests should cover closing while maximized (bounds equal RestoreBounds), a top resize in the normal state, and closing with no current profile (the setting is unchanged and no exception is thrown).